Cell addresses produced by our Excel helper come out relative, like "C5". Excel's Range.Address reports them absolute, like "$C$5". Anything that compares, looks up or stores addresses against what Excel returns doesn't match. The helper's addresses should match Excel's form exactly.

Right now CellAddress joins ColumnLetter(column) with the invariant-culture row number, so (5, 3) gives "C5". Excel's Range.Address with default arguments gives absolute references, "$C$5". Any code that keys a dictionary on addresses, or checks our computed address against one read back from Excel, silently misses. I'll put a "$" before the column letters and another before the row digits. That way the helper agrees with Excel at the source, and I don't have to strip dollar signs from Excel's side at each comparison site. The invariant culture on the row number stays as it is.

Callers that build formulas or ranges from CellAddress probably assume relative addresses. If they concatenate addresses into a formula that gets copied or filled, absolute references behave differently. Those call sites need a look, and some may need adjusting. A test should pin (5, 3) to "$C$5". It should also cover a multi-letter column such as 27 giving "$AA$1", so the dollar sign goes before the whole letter group and not between letters.